A freshly signed-up player starts with no crafting materials and no quality-up items. The item tutorial has them make, forge and raise a weapon, so they cannot actually finish it. New accounts should begin with the starter items defined in the seed data, so the tour can be completed end to end.

The sign-up test already checks several things. The new player gets the weapon category the hero chose, gets a player id different from the session's own, and starts with every play_tutorials flag unset. It also checks that the gacha draw gives the unit the draw showed. What it does not check is inventory. Nothing pins player_material or player_quality_up_item, and a new account probably comes out with those lists empty. That leaves the item tour's forging and raising steps stuck. The fix probably belongs in account creation on the server side, where the seed's new_player_items get granted, and in the seed itself. The other tests are moving along with it: the equipment receipts go from 4 to 9 and the weapon array from 3 to 13. That suggests the master CSVs are growing so those items have recipes to feed.

For the test, I want the created player to hold exactly one material stack with amount 6 and exactly one quality-up item with amount 1. Using Single also fails if extra or duplicate stacks appear. I'm keeping these checks next to the existing sign-up assertions, so one created account covers both the draw and the starter inventory.